While the Options dialog runs an automatic port search, pressing Cancel is refused, which is right: the dialog stays open. But its menu vanishes at the same moment. The user is left with a dialog that has no Cancel or OK to press once the search ends or is aborted. The menu should stay attached whenever a close is refused, and go only when the dialog really closes.

In the option dialog, menuItemCancel_Click and the OK handler both set Menu = null before they set DialogResult. Setting DialogResult starts a close. While the port search is running, that close is probably cancelled in the Closing path, so the dialog stays visible. The menu, though, has already been detached by the click handler and is never put back. The comment above the OK code says the menu is detached before the dialog closes and that Cancel and Closing do the same. That suggests the Closing path already handles the detach when a close goes ahead, though I should check it does so only on that branch. The simplest sound fix is to drop the early Menu = null from both handlers and leave detaching to the one place that knows whether the close proceeds. Restoring the menu after a refused close would be the other route, but it keeps two paths in step for no gain.

The existing test, PortSearch_ASecondPressAnsweredYesAbortsIt, is the natural place to pin this down. It already has the dialog mid-search on a socat pty. After checking that comboBoxPort cannot be selected, I will click menuItemCancel and pump briefly. Then I record whether the dialog is still Visible and its Menu is non-null. I assert that value only after WithDialog returns, so a failure inside the callback cannot leave the dialog hanging. The rest of the test then aborts the search and cancels normally, which confirms that a later Cancel still closes it. I will rename the test to say that Cancel waits for the search.